After a programming run through `CfuProgrammer.ProgramAsync` has finished, the item progress object the caller passed in is not left clean. If the caller keeps that progress object and reports on it again, the report can throw instead of passing quietly. Callers often reuse one progress object across runs, or keep it alive after a run completes. The programmer should stop reacting to that object once its run is over. That way, anything reported afterwards, such as a late device update, causes no error. This should hold even when the run had nothing to program.

`CfuProgrammer.ProgramAsync` takes a configuration path and an item progress of type `ICProgress<KeyValuePair<string, Tuple<string, int>>>`, plus an optional second progress and a cancellation token. It probably hooks a handler onto the item progress's `ProgressChanged` event to track per-device progress. It probably never removes that handler when the run ends. A report that arrives after `ProgramAsync` has returned still reaches the handler. The handler then works against state that belongs to a finished run, and the throw comes from there. I still need to read the method to confirm exactly what the handler touches.

I want the programmer to unsubscribe when the run ends, on every path out of `ProgramAsync`: normal return, cancellation and exceptions alike. That means detaching in a finally block. The alternative is to make the handler itself check whether the run is still alive and ignore late reports. That leaves the subscription in place for the lifetime of the caller's progress object. The finished programmer would stay reachable from it, and stale handlers would pile up if the same object is reused for several runs. Detaching ends the programmer's interest at the point it actually ends.

The edge cases are the quick paths. A manager with no devices returns from programming at once, and its result may even be null. The detach has to happen there too, not only after real work. Cancellation before any device starts must also leave the event clean. The second progress argument may be null, as in the test. It needs the same treatment if the programmer subscribes to it, guarded against null.

For the test I need a manager that does nothing. A small `IdleManager` implements `ICfuDeviceManager<CfuDeviceManagerProfessional>` with empty `Devices`, `CfuDevices` and `AiODevices` collections. It reports as initialized and not in process. Its `Initialize` finishes at once, and its `ProgramAsync` completes immediately with a null `ProgramResult`. I also need a progress type that raises `ProgressChanged` on the reporting thread. Then an exception from a lingering handler surfaces directly in the test instead of being lost on another thread. That is `InlineProgress<T>`.

The test saves an empty `ProgramConfiguration` to a file in the test directory. It builds the programmer with null loggers and a `ProgramConfigurationFactory`, awaits `ProgramAsync`, and then reports one more item for a serial number. It asserts with `Record.Exception` that this report raises nothing. That pins down the wanted behaviour: once the run has completed, the caller's progress object is free of anything the programmer attached.